The block-permanently materialization confirmation screen builds its ActionFragment with argument names that don't match the screen's own terms (resourceId, mainButtonTitle, secondaryButtonTitle). The same image, title, description and two button texts should still appear, and the buttons should behave exactly as they do now.

Today the screen constructs ActionFragment with the named arguments imageResource, title, description, mainButtonText and secondaryButtonText, with both button texts set (Confirm and Ask_For_A_Plastic_Card). ActionFragment is getting extra constructors that accept each screen's vocabulary. One takes resourceId, title, description, mainButtonTitle and secondaryButtonTitle, and forwards them to the existing constructor as mainButtonText and secondaryButtonText. So this call only needs its argument names changed. I'm keeping the names rather than switching to positional arguments so the call stays readable and clearly picks the intended form.

The new constructors carry OverloadResolutionPriority(-1), so any call that also fits the original form still goes there. Because my arguments are named resourceId and mainButtonTitle, only the new form matches, so there is no ambiguity. The sibling screen that passes a null secondaryButtonTitle uses the same form. The fragment is still rebuilt on every setup and swapped in with Replace, and I'm leaving that alone. A test should confirm that the fragment shows the ic_card_double image, the confirmation title and description, and both button texts. It should also check that each button raises its event as before.